The MIS reports window (rptfrmStrMIS) sets itself up with names that disagree with the report identifiers used elsewhere for the same reports. Its setup code matches one set of RptName members, while the part that builds each report's SQL is being moved to another set. A report can therefore open with the wrong title, the wrong group boxes, or without its month picker and saved calendar choice. Each MIS report (sales volume, sales forecast, purchase/sale vs forecast, monthly purchase and sales, product status, profit, orders, monthly orders, sales comparison) should open with its own title and layout, consistent with its query.

Right now the setup in rptfrmStrMIS switches on cName using members like RptMISForosh, rptMISPishForosh, RptMISMoghayesat, RptMISMonthlyHoroof, RptMISMonthlyForosh, RptMISVaziatKharidForosh, RptMISSoudKala, RptMISSefareshat, RptMISSefareshatMah and RptMISMoghayesatForosh. Each branch sets Me.Text and hides or shows group boxes; some show grpMonth, and one renames rdb1/rdb2. A second Select Case restores the saved Shamsi/Ghamari choice from the registry, but only for the monthly-style reports.

The query side of the same form is being keyed on RptMizanForosh, RptMISForosh, RptDiffKhridFrshPishbini, RptKhMonth, RptFMonth, RptKharidForosh, RptSodKala, RptSefareshKala, RptSefareshMonth and RptDiffForsoh. If setup and SQL switch on different identifiers, a report can get one title and layout but a different query, or no layout at all. The cleanest fix is to key the setup on the same members as the query code, one report at a time, and not to invent a mapping layer between two naming schemes. I pair them by title and by what the SQL needs. "میزان فروش" with its person picker goes to RptMizanForosh, matching the query that filters by customer. The forecast report becomes RptMISForosh. The purchase/sale-vs-forecast comparison becomes RptDiffKhridFrshPishbini, since the same month-column query serves both. The monthly purchase and sales reports become RptKhMonth and RptFMonth. The rest follow their queries.

The calendar-restore list has to move too: RptMISForosh, RptSefareshMonth, RptFMonth, RptKhMonth and RptDiffKhridFrshPishbini. One subtle point is the registry key. The GetSetting call picks "0" when cName equals RptName.RptMISForosh and "1" otherwise. Under the old names RptMISForosh is the sales-volume report, which never reaches that branch, so every report read key "1". After the rename RptMISForosh is the forecast report, which is inside the branch. So the forecast report now reads and presumably saves its own key "0", and the others share "1". I believe that's the intended split, but the place where the value is written back still needs a look so it uses the same condition. With no saved value the default is 1, which selects Shamsi.

I also need to check the RptName enum and every caller that opens this form. They must pass these member names, and any old names left only in the enum may now be unused. The RptMISHsbPrsn branch, with cmbMoshtari, txtMoshtari and chkMande, sits between the edited cases and is already on the new naming, so it stays as is.

A test should open each report type and check the title, which group boxes and grpMonth are visible, and that the query builder returns a statement for the same cName. It should also check that only the five monthly reports restore the calendar, and that the forecast report uses key "0".